The transparencies MSAA resolve only works through a compute shader with storage access to multisampled images, so devices without that feature cannot resolve transparencies. We want a working fallback on such devices. The compute path should keep producing the same result.

The compute resolve binds its pipeline for the rendered viewport. It then dispatches thread groups computed from the full renderer extent, not the viewport. I am adding a graphics fallback in a separate partial file: two full-screen draws into the offscreen target's MSAA colour, one multiplicative for transmittance and one additive for colour. That file also holds the resolve's own square group size of 8. Shared helpers are changing with it. `Utils.GetComputeThreadGroups` now takes the group size explicitly, and `BindPipeline` takes two extra arrays, which I pass empty here, probably for extra descriptor sets and offsets.

In this file the compute dispatch has to pass the resolve group size. The size must match the shader's local size, or pixels at the edges go uncovered. The Scattering and Vulkan usings then look unused, so I drop them, though the build should confirm that. The device-feature check that picks between the two paths still needs a look. A test should check that both paths produce the same resolved image and that the dispatch covers the whole extent.